The SMS sender builds the gateway request by pasting the mobile number and OTP straight into the query string. If either value contains an '&', '#' or space, the gateway receives a different query than intended. Each value should arrive intact as its own parameter.

Right now SendSmsAsync interpolates mobileNumber and OTP raw into the URL after GeneralSettings.SmsGatewayAddress. A '&' in either one starts a new parameter. A '#' cuts off the rest as a fragment. A space may be mangled. The existing comment already says as much. The fix is to wrap both values in Uri.EscapeDataString where they are interpolated, so reserved characters become percent-escapes and stay inside the mobile and message values. I am not building the whole URL with a query builder. That would also re-encode the fixed message text, and the gateway might receive it differently. That literal is fixed and the gateway apparently accepts it today, so I leave it alone and escape only what comes from callers.

Normal inputs, such as digits only, encode to themselves, so usual OTP sends are unchanged. A null mobileNumber or OTP would now throw from EscapeDataString instead of producing "mobile=". Callers probably never pass null, but that still needs a look. I also update the comment so it matches the new behaviour. A test should check that a number containing '&' or '#' ends up as a single escaped mobile value, and that digit-only values come out unchanged.